The test ConnectionStringWithoutMappingFilesIsRefused creates a PRDBWebSiteEntities context through DbContextInfo and never disposes it. This leaves the connection and context resources open after the test. It should clean up after itself while still checking that the query is refused with UnintentionalCodeFirstException.

Right now the test builds a settings collection with a SQLite connection string that has no mapping metadata. It then creates the context via DbContextInfo.CreateInstance, casts it to PRDBWebSiteEntities and calls T_Rss.Count(), all inside the lambda passed to Assert.Throws. Nothing holds on to that context, so it is never disposed. Since the exception is expected, the instance is simply dropped. Its connection to PRDBWebSite.db may stay open until finalization, which can get in the way of later tests that touch the same file.

I'll pull the creation out of the lambda into a using block and keep only db.T_Rss.Count() inside Assert.Throws. That way disposal happens whether or not the assertion passes. I assume creating the instance does not itself throw, because EF probably only checks the model on first use. The test still has to confirm that the exception comes from the query and not from construction. If construction threw, this change would turn that into a test failure, which is correct.